The splash screen that shows while the main window is being built runs on a second UI thread of its own. Under Mono on X11, that second thread shares the X11 event queue with the main UI thread, so the splash screen and the main window disturb each other. The splash screen should live on the program's single UI thread. It should still appear straight away, show each new Status line as soon as it is set, and close cleanly when startup is done.

Today Splasher.Show starts a background STA thread that creates the form and calls Application.Run on it. The caller blocks on a ManualResetEvent until the form's Shown event fires. Status and the close method then marshal back to that thread with Invoke. This works on Windows. Under Mono, though, a second thread running its own message loop shares the X11 event queue with the main thread, and that is the root of the trouble. I could try to tune the cross-thread handoff, but any design with two UI threads keeps the shared queue. The cleaner fix is to drop the extra thread altogether.

So Show creates the Splasher on the calling thread, shows it modelessly, and calls Refresh so it paints at once. No message loop is pumping yet while MainForm is constructed, so Refresh matters here. For the same reason, the Status setter sets lblStatus.Text directly and then calls Refresh. Otherwise the new line would not appear until startup finished. Closing becomes a plain Close, and the ManualResetEvent, the thread and the System.Threading import all go away. Show now hides Form.Show, so it needs the new modifier, and the instance calls go through a cast to Form to reach the base method. Show still returns early if a splash already exists.

One edge case is that the form only repaints when Refresh is called, so it may not respond to other events between Status updates. That is acceptable for a short-lived splash. A test should check that Show, a Status update, and the close all run on the calling thread, that the label text matches the last Status, and that a second Show before the close does nothing.